The tree view carries a handler that is meant to recolour a POD's node from its status byte, but it appears to be leftover code that nothing relies on. It should go, so readers stop assuming POD node icons track live status.

Today `pod_StatusUpdate` first marshals onto the UI thread with `BeginInvoke` through `UpdateTreeViewPODIconDelegate`. It then picks an image index in priority order: timeout 26, error 27, warning 28, occupied 25, available 24, otherwise 23. It applies that index to every node that `treeView1.Nodes.Find` returns for the sender's `mac` and whose `Tag` is a `GUIPod`. My reading is that this handler is probably not subscribed to any POD event. Keeping it only suggests behaviour the form does not have. I am deleting it rather than wiring it up, because the goal is to drop the feature, not finish it.

Before deleting, I need to search the project for any remaining `+= pod_StatusUpdate` or direct calls, because those would no longer compile. I also need to check whether `UpdateTreeViewPODIconDelegate` and the images 23–28 set up in `LoadTreeImageList` have any other users. If not, they are candidates for cleanup. The check afterwards is a clean build, with POD nodes still appearing in the tree and the lost-communication removal handler below still working.